The water/fertigation booking screen is out of step with the shared booking and key enumerations that the other booking screens use. It refers to booking-area and key-type names that are inconsistent with the rest of the booking code, so it does not line up with the mineral fertiliser, manure, plant protection and pasture screens. Fertigation templates also need their own area so that the template list on this screen shows only fertigation templates, in the same way that plant protection keeps its own templates. This screen should resolve its default activities the same way as the other screens.

In vmWA the getter for the current water detail creates a WaDetail when none exists. It sets Parent.Daten.Bereich to BuchungsBereich.Wasser and resolves Parent.Taetigkeit by passing UUIDArt.Taetigkeit to GetUUIDfromValue for Arbeitstaetigkeit.WasserBerechnung. The fertiliser branch resolves DüngerStreuen the same way. Template creation stamps BuchungsBereich.Vorlage on the new Sammelbuchung, and VorlagenFilterAnwenden filters on that same member. The other booking screens are being moved onto UUIDArt.Arbeitsgang for every lookup into Grunddaten.Arbeitsgaenge, and onto more specific area names such as Mineraldüngung, Wirtschaftsdünger and VorlagePflanzenschutz. That leaves vmWA as the one screen still using the older names.

I will set the area to BuchungsBereich.Wassergabe, use UUIDArt.Arbeitsgang in both activity lookups, and use BuchungsBereich.VorlageFertigation in both the template save and the template filter. It matters most that the save and the filter use the same member. If only one of them changed, new templates would vanish from this screen's list. I could instead keep one generic template area and tell the areas apart by the template's crop group. vmPS already has its own template area, though, and a separate area keeps each screen's filter simple.

Templates and bookings that are already stored under the older area value need a look. Whether they still appear depends on how the enum values map to what is persisted, and I cannot settle that from this file. Tests should cover three things. A new water booking gets the Wassergabe area and the Arbeitsgang that resolves from WasserBerechnung. Adding a fertiliser sets the DüngerStreuen activity. A template saved from this screen passes this screen's filter, while a plant protection template does not.